The file cache trusts every Stream.Read call to return exactly the number of bytes it asks for. It ignores the return value when reading a record's flag, length and text, and when reading the 16-byte cache id from the file header. A short read can leave buffers partly filled, which gives garbled records or a wrong cache id without any error. A truncated offsets file can also add a half-read entry. Reads should either fill the requested bytes or fail clearly at end of stream.

Right now each read from bucketDataFile drops the return value of Stream.Read. The boolean flag, the 4-byte length, the text and the 16-byte Guid header are all read this way. Stream.Read may return fewer bytes than asked for, and at end of file it returns zero. In either case the rest of the buffer stays zeroed or holds old data. Then BitConverter or the Guid constructor quietly builds a wrong value. The offsets loop has a related gap: it continues while Read returns more than zero. If the file ends partway through an 8-byte entry, it adds an offset built from a partly filled buffer, and a short read in the middle of the file knocks the entries out of line.

I plan to add a small private static helper that loops until the requested count is filled. It throws EndOfStreamException when Read returns zero or less. I use it at every existing read site. For the offsets loop I change the condition to Position < Length and read each entry through the helper, so a trailing partial entry throws instead of being decoded. I prefer a helper over BinaryReader because the byte-array and BitConverter decoding stays the same, and the change stays local.

Callers now see EndOfStreamException where before they got bad data silently. The code around each read probably needs a look to check whether it expects or catches that. Tests should cover three cases: a stream that returns data in small chunks, which should still decode the right records and Guid; a data file cut off inside a record, which should throw; and an offsets file whose length is not a multiple of 8, which should throw rather than add a bogus offset.